Reading a supplement property by file name can return the value stored for a different file. A request for "Parameters.bin" can pick up the supplement of "SafetyParameters.bin" if that file comes first, which gives back the wrong CRC. Each lookup should return only the value of the file that was named.

The supplement reader walks archive.Supplements and takes the first entry whose Path contains the requested fileName. The existing comment already admits this is only a substring test, and it differs from the exact area path that SetSupplement uses. So "Parameters.bin" matches the path of "SafetyParameters.bin". Whichever supplement comes first in the list wins, and the caller gets the wrong file's property. The area is not known at this point, so I cannot build the full path the way SetSupplement does. The closest strict match I can make is the whole path or the last segment. That means an ordinal Equals on fileName, or EndsWith on a backslash followed by fileName.

This still picks the first supplement with that exact name when two areas hold files with the same name, and I keep that first-match behaviour. I am assuming paths use a backslash separator, which probably holds, but SetSupplement's path building still needs a look. The lookup stays case-sensitive through the ordinal comparison. When nothing matches, the result stays an empty string. A test should add SafetyParameters.bin and Parameters.bin with different Crc values, then read each by name and check that each gets its own value.